Several form files in the Zaltano4 WinForms project still carry using directives for namespaces they no longer reference. Google Drive, Excel, report generator, permissions, layout views and Ookii dialogs are examples. I want those imports gone so each file's dependencies are accurate and the code is easier to read.

This file imports Google.Apis.Drive.v3, Privenex.Zaltano4.DA.Excel, Entidades.ExtensionMethods, GeneradorReportes, Permisos, DevExpress.XtraGrid.Views.Layout and Ookii.Dialogs.WinForms. They are probably unused. The imports it keeps are DA, Entidades, Util, the DevExpress grid and editor namespaces, Serilog and the System ones. Stale imports hide what a form really depends on, and they keep package references looking necessary when they may not be.

I am doing the same cleanup across the other forms as well. Some of those files also pick up renames: conBuscar becomes mantenerPagina, EstadoArticuloImportar becomes EstadoArticuloProcesoExcel, and an import switches to using static Privenex.Zaltano4.Util. For this file, the risk is removing a namespace that an extension method or type still resolves through, because that only shows up at compile time. So the check is simple: the project must build cleanly with no new unresolved symbols, and the form should still open and behave the same. No runtime logic changes here.